Several screens, including the billing-series integrate/disintegrate form, the hidden-reports configuration and the per-type processing agendas, can't be reached from the Gestor menu, so users can't open them. They should be menu entries, and the tests should catch it if one goes missing again.

Today the finance test DesintegrarEIntegrarDeNovoUmDocumentoDaSerie starts TestApp and then exercises the integrate/disintegrate flow on a Venda a Dinheiro series. It never checks that the screen driving this flow is reachable from the menu. The menu table in the Gestor has no row for QuabeLor.SIGE3.Facturacao.Forms.frmIntegrarDesintegrarSerie.Run. It also has no rows for the hidden-reports list or the agenda lists, which is probably why users can't find them.

I'm adding a "Processo de Faturação" entry under Financeiro next to the other missing ones. In this test, right after TestApp.Start(), I'll assert that MenuGestor.GetEntrada returns something for that exact Run string, so the test fails if the entry is dropped or renamed. The string has to match the table character for character, including the QuabeLor casing, because the existing "Export Fotos" entry uses "Quabelor". The admin tests get the same kind of checks through their NoMenu helper, which now starts the app itself.